Many of the Ribbon control's internal fields have short, opaque names such as bdz, bea, ber, bhp and bff. Anyone working on the layout serialization, disposal or buffered painting code has to keep a mental map of which letters mean which tab collection, menu or tooltip. Where the role of a field is clear from how it is used, it should carry a descriptive name, and the comments that mention it should use that name too. Behaviour must stay exactly the same, including the keys written to and read from saved layouts, so existing layouts still load.

Today this part of the Ribbon handles layout serialization, deserialization, buffered painting and disposal. It works on internal fields whose names say nothing about what they hold. Deserialize fills bdz, bea, bdw and bdx from the "Tabs", "ContextualTabs", "QuickAccessCommands" and "ControlBoxCommands" entries. It restores ber as the selected tab and reads bdy, bhy and bia from "ControlBoxOptions", "ApplicationMenu" and "OptionCommand". Painting goes through bhp, a BufferedGraphics, and Dispose tears down bff, the JanusSuperTip. The comments repeat these letters, so even the explanations ("the selection held in ber", "drawing goes through bhp") need a lookup to follow. That lookup is the whole problem. No behaviour is wrong; the code is just hard to read and easy to misread.

For each field I pick a name from what the surrounding code already shows it to be. The public Tabs, ContextualTabs and QuickAccessCommands properties return bdz, bea and bdw, so those become tabCollection, contextualTabs and quickAccessCommands. bdx becomes controlBoxCommands. ber is set with SetSelected and written out as "SelectedTabIndex", so it becomes selectedTab. bhp becomes bufferedGraphics. bff becomes superTip. bfz is the RibbonTitleBar, so titleBar. bgw, bgx and bin back OfficeColorScheme, OfficeCustomColor and OfficeScrollBarStyle, so they take those names in camel case. bhz becomes controlBoxMode, bdy controlBoxMenu and bhy backstageMenu. bgf, the BuiltInTextList, becomes builtInTexts. bgi becomes layoutCollection and bel tabContent. bia, the ButtonCommand, becomes helpButton. Its serialized key stays "OptionCommand", because the key is part of the saved format and not tied to the field name.

I limit the work to fields whose purpose I can justify from their use. Fields like bhq, bhr, bfs, bee, bgs and bhl also appear here. I leave them as they are for now rather than guess a meaning and bake a wrong name in. Wrapping the fields in properties instead would add indirection without making anything clearer. These are internal fields referenced from several partial files and helpers, such as the control box painting code that touches bfz and bff, so the rename has to happen at the declaration and at every use in the assembly. A rename in one file only is not an option.

The string literals passed to writer.AddValue and reader[...] must not change, and neither must the defaults: OfficeScrollBarStyle.Dark, ControlBoxMode.Default and 9000 for AlwaysShowGroupCaptions. Otherwise layouts saved earlier would read differently. The odd i++, i-- loops in DeserializeTabs and DeserializeContextualTabs keep their current form; only the collection names inside them change. I also update the header comment and the XML doc comments so that no stale reference to an old name is left behind. Whether anything reaches these fields by name through reflection or a designer still needs a look before I finish.

Beyond this file, the field declarations and InitializeMembers need the new names. So do the property accessors such as ShouldSerializeOfficeCustomColor, EffectiveOfficeColorScheme and VisualStyle, and the control box and title bar helpers that reach into the Ribbon. Any other internal caller in the assembly breaks the build until it is updated, so the compiler will catch any such caller I miss.

A test should pin down that serialization is unchanged. Save a ribbon with non-default tabs, contextual tabs, quick access and control box commands, a selected tab, a custom color scheme and a non-default scroll bar style. Check that the written keys and values match what the current code writes, then load the result and confirm the same selected tab index and collection counts. A layout without the Tabs and ContextualTabs keys should still leave both collections empty after Deserialize.